Gesture kinds are exposed as bare integer constants, and the gesture's current type is handed out as a plain int. Any integer can be compared against it or stored in it without complaint, and the intent is lost at every call site. The gameplay code and the upcoming tutorial steps need to branch on gestures clearly, and they use their own names for touch phases. Gesture kinds should be a proper distinct type that the compiler checks, with the same detection behaviour as today.

Gesture today declares Incomplete through HoldComplete as public const ints from 0 to 5. The private type field and the public Type property are ints too. The update logic works like this while the touch is held: if the current position is more than 20f from startPos the gesture becomes Drag, and holdTime grows until it passes HOLDTIME, which then gives Hold unless it is already Drag. On release, Incomplete with a real start position becomes Tap, Hold becomes HoldComplete, and Drag becomes DragComplete. None of that needs to change. Only the type the values travel in does.

I'll nest an enum inside Gesture and keep the members in their current order, so the underlying values stay 0 to 5. I'll add alias members for the names callers use: Press for Tap, and Pan and Cancel both for Drag. I'll also add class-level constants for the touch phases: began maps to Incomplete, drag to Drag, and release to Tap. Because of the aliases, Drag, Pan and Cancel are the same value, so a switch cannot list them as separate cases. Equality checks will treat them the same, which is the intent. I prefer this over a static class of more int constants because the point is to stop ints from leaking through.

Callers that write Gesture.Tap or compare Type to an int will no longer compile. The gameplay state can bring the nested type into scope with a using alias. Any other user still needs a look. A test should pin down the unchanged transitions: a short touch that does not move gives Tap, a long stationary touch gives Hold and then HoldComplete, and moving past 20f gives Drag even after Hold has been reached, ending in DragComplete.